Quitting the app, or sending it to the background, in the middle of a mission currently saves the player's state, so a half-played mission leaves partial progress behind. Nothing from an unfinished mission should be kept; a mission should count only through its own end.

Today `OnApplicationPause` calls `Save()` whenever `paused` is true, and `OnApplicationQuit` calls it every time. Those hooks exist so that changes made since the last save, such as a tutorial finished with its Continue button, survive the app leaving. In a mission, though, they write whatever the player holds at that moment. I want both hooks to skip saving while a mission is running. I'll treat "in a mission" as `enemyManager2D` being set (the mission's scene is loaded) and `GameManager.Instance.IsGameInProgress` being true. Because the null check comes first, `GameManager.Instance` is only touched in that scene; I should check that it always exists there.

Once a mission has ended, `IsGameInProgress` should be false, so leaving from the debriefing still saves. Saves made in the menu are unaffected. The player tests should set an `EnemyManager2D`, change a saved field such as `IsPayer`, quit and restart, and expect the earlier saved state back. This probably depends on a mission counting as in progress in that setup, which I still need to confirm. Background and foreground commands in the test program would let a test exercise the pause path as well.